Several controls on the main form do nothing yet. On the second cheque page, the tick boxes beside the password, cheque number, date, payee, amount and purpose fields should switch those fields on and off, and clear them when switched off. The password and cheque number should also appear on the cheque preview. The amount box there should accept the same keys as the first page. The cheque-number search box should suggest matching recorded numbers. The 注册 page's tabs, help, minimise and register buttons should work. Excel export must keep working after the exporter class was renamed.

The designer already wires events on the second cheque page (the controls ending in "q"), on the search box textBox1 and its listBox1, and on the 注册 page. The handlers behind them are missing, so those controls do nothing. The export handler still creates UserManuipulation.Class1. That class is now called ExcelExporter in the other project, so I change that one line. Caption, ColumnName and dataSet stay as they are.

For the tick boxes on the "q" page, each handler inverts Enabled on its fields and, when the box is cleared, empties their text. checkBox13 also covers txtSKRxq and button5q, and checkBox11 also covers button6q. Inverting the state depends on the designer starting each field in step with its box. Setting Enabled from Checked would not have that dependency. I'll check the designer state before settling on the toggle.

The date box is the odd one. When it is cleared, it has to blank lblDXDateYq, lblDXDateMq, lblDXDateDq, lblYxq, lblMxq and label1. When it is ticked again, the simplest way to refill them is to call dateTimePicker1q_ValueChanged, so the formatting stays in one place. txtMMq and txtZPHq copy their text into lblMMq and lblzphq. The txtZPHq handler is registered as textBox5_TextChanged, and I keep that name because the designer expects it. txtInputMoneyq_KeyPress just passes on to txtInputMoney_KeyPress, so both pages filter keys the same way. A few designer-referenced handlers (lblDXDateDq, lblDXDateMq, lblMxq, panel6, listBox1_SelectedIndexChanged) stay empty so the form still compiles.

For the cheque-number search, every text change calls 支票TableAdapter1.GetDataByZPHALL with the typed text. It lists distinct 支票号 values, skipping ones already in the list, and shows the list only when there are matches. Enter hides the list. Down moves focus into the list and selects the first item, but only when the list is visible, so SelectedIndex = 0 cannot fail on an empty list. A double-click puts the chosen number into textBox1. That text change fires the search again and re-shows the list, so the list has to be hidden after the text is set, not before.

The 注册 page gets one helper, showRegPage. It works like the settings page's pxx tracking: it hides the previous sub-panel, which it tracks in pxxx. It then places the chosen panel at (190, 48), shows it, and hides only the clicked tab's picture box. I still need to confirm that pxxx is declared. The version tab reads row 0, column 1 of 版本TableAdapter into lblBB, and that throws if the table is empty. button3 opens 帮助.doc next to the executable, or warns if it is missing; that needs System.IO imported. button9 minimises the window. button18 refuses empty fields. Otherwise it passes the account and code to SoftRegister and sets zcOk when SoftRegister accepts them, telling the user either way.

Tests should pin several things:
- On the "q" page, a typed amount fills lblDXQq, lblJExq and the digit labels.
- txtInputMoneyq_KeyPress rejects letters and lets digits and the point through.
- Clearing each tick box blanks its fields.
- The search list removes duplicates and hides when nothing matches.
- Switching 注册 tabs leaves exactly one panel visible.